ExistsTlimittestTlimittest4ProtoById reports that an id exists whenever the table holds a -1000 row, even if the requested id is missing. The check should answer true only when a row with the requested id is actually present, so callers can distinguish real entries from the default.

Today the method looks for a row whose challengeTypeId matches the requested id. If none is found, it retries with -1000 as a fallback, then returns whether anything came back. The fallback is useful for lookups that want a default row, but it makes an existence check meaningless. Once a -1000 row exists, every id is reported as existing. The comment inside the method even documents this behaviour.

I could remove the fallback search from this method. Instead I keep the lookup as it is and tighten the return so that it also requires the found row's challengeTypeId to equal challengeTypeIdTmp. That leaves the shared search untouched and makes the intent explicit. Asking for -1000 itself still returns true when that row exists. I'll also rewrite the comment. A test should cover three cases: a missing id when a -1000 row is present gives false, a present id gives true, and -1000 requested with that row present gives true. Callers that relied on the old answer probably need a look.